The pooled factory methods in the morality code call their local variable `obj`. That generic name tells a reader nothing about what the pool just returned. Give these locals names that say what the object is: an assignment, or charge event args. Behaviour must not change.

In the FrameForCrimeAssignment factory, the code takes an instance from DisposablePooledObject.Get. The pool holds up to 128 entries and builds a new instance through the private constructor when it needs one. The code then calls InitializeAssignmentOnCharacter with the game, the "Morality.FrameForCrimeAssignment" key, the factory, the house and the target character, and returns the instance. The only problem is that the local is named `obj`. Within a few lines it is both set up and returned, and the comment above it stresses per-use state. A name like `assignment` makes it clearer what is being reset. The charge-made and charge-removed event args factories use the same `obj` pattern, so I'll rename that local to `eventArgs` in both for consistency.

This is a pure rename, so the pool size, factory delegate, initialization arguments and property assignments all stay exactly as they are. I'm not pulling the shared pooling boilerplate into a helper, since that would go beyond a readability fix. No new test is needed; the existing tests should simply keep passing.